Several methods in the maths and graphics code store a result in a local variable only to return it on the next line, and some pass already-integer values through redundant casts. This adds noise and trips code-analysis warnings. The code should be tidied so these methods read directly, with no change in behaviour.

In this file, both Differentiate overloads that return List<double> build an OfflineConvolution from FilterCoefficients. They assign filter.ProcessSamples(valList) to a local named result and then return it straight away. The local adds nothing: no logging, no null check, no later use. Returning the call directly reads better and silences the analyzer hint about unnecessary assignments. ProcessSamples keeps running once per call and the returned list is the same object, so callers see no difference. I leave the double[] overload alone, since it has no such pattern.

The same cleanup belongs in the other spots with the same pattern: the axes getter, ValidArguments, and the rectangle helper in the interactions code. The (int) casts on PlotAreaBoundingBoxCache's Width and Height there are probably redundant because those values are likely already int, but I should confirm that before dropping them. Existing differentiation tests should still pass unchanged. No new test is needed beyond checking that output is identical.